A login through the Jalrania Android login listener never finishes if the SDK reports that the application has expired or that a new version is available. The awaiting caller just hangs. Both cases should end the login with an error so the app can respond.

Right now OnApplicationExpired and OnNewVersionAvailable have empty bodies. According to the class summary, the listener fills the shared Response in place and completes the task, but these two callbacks skip both steps. Any code awaiting the login keeps waiting and never receives the CLErrorResponse the SDK passed in. The real error path already exists as OnLoginError. Both callbacks hand over the same CLErrorResponse type, so I'll forward p0 to OnLoginError. I could write separate handling for each callback, but forwarding keeps one path that fills the response and completes the task. The activation callbacks stay as they are.

I still need to check how OnLoginError completes the task. If it uses a strict set instead of a try-style set, and the SDK fires expiry and then a normal error for the same attempt, the second completion could throw. I'll also update the summary so it says expiry and new-version now complete as errors. A test should call each of the two callbacks with an error response. It should then confirm the task completes as an error and that the shared Response carries p0's data.